When a letter's text is written on the letters screen under Mono, its printed output begins with leftover RTF header content, such as the generator group, instead of the letter's text. Letters should print only their body text, whether the RTF comes from Windows or Mono.

RemoveHeaders finds the marker \viewkind4\uc1\pard and keeps everything after its 19 characters. Windows RichTextBox writes that sequence, but Mono's RichTextBox does not: it places a generator group before the body and then \pard. Under Mono, IndexOf returns -1, so Substring(18) strips only the first 18 characters and the rest of the header reaches the printout. I want to anchor on the first \pard instead. On Windows it is the tail of the old marker, so the cut lands in the same place. On Mono it opens the body, after the generator group.

The offset becomes 5, the length of \pard. If no \pard exists, pos + 5 is 4, so only the first 4 characters are dropped. That does not match the old -1 fallback behaviour, which dropped 18. I still need to check that no earlier \pard can appear inside header groups. A test should build a PICarta whose Texto is a RichTextBox's Rtf, print it through rptCartas, and assert that the letter text appears and that "generator" does not.